Two spots in the GISGMP report export code are harder to read than they need to be. Before calling ExcelHelper.SetCellValues, the worksheet is copied into a throwaway variable with a meaningless one-letter name. The KBK-to-column lookups also wrap `dic[kbkItem]` in an explicit int cast each time it indexes `cellValues`. I'd like both tidied so the code says what it means, with the generated spreadsheet staying exactly the same.

In the export routine, `var o = worksheet;` only renames the worksheet before it is passed to ExcelHelper.SetCellValues, and nothing else in that block seems to use `o`. I'll pass `worksheet` directly and drop the alias. The arguments stay as they are: start row 2, start column 1, end row `(2 + rows) - 1`, 25 columns, and `results`. So rows+1 is still the last data row under the template header. I'll leave the existing Russian comment about the offset alone.

In the per-row KBK loop, `cellValues[r, (int)dic[kbkItem] - 1]` appears three times, once in the `insp != null` branch and twice in the accumulating else branch, where the existing cell is run through Convert.ToDecimal. Dropping the cast is a no-op only if `dic` already yields an int. I still need to check its declaration. If it yields something wider, the cast matters, or at least changes which index overload is used, and I'd keep it. The arithmetic `- 1` and the FirstOrDefault sums don't change, so the column mapping and the summing into the same cell stay the same. There are no new edge cases, and no other file should need to change. To guard it, I'd use a test or a manual export comparison with a few charges, including a null inspectorate code, and confirm the output workbook matches cell for cell.